Converting an amount to Persian words with the number converter fails. Instead of returning text, the conversion throws an exception as soon as it reads the lookup data for a digit position. Both conversion paths are affected. Amounts should come out as correct Persian words, including the units, tens and hundreds positions, and the thousand, million and larger groups. The control is unusable for any amount until this works, so the fix should make ordinary amounts convert reliably in every supported style.

For each digit position, the conversion loops fetch a descriptor from dah3 or bydah3 and call System.Convert.ToInt32 on its first character. That number picks the scale word from dah2 or bydah2. The descriptor arrays hold empty strings and Persian words such as "هزارها". For an empty entry, Substring(0, 1) throws. For a word, ToInt32 cannot parse the letter. So every call fails. The code that follows clearly expects small numeric codes, because it tests DTG == "" and the scale arrays are indexed by a parsed digit minus one.

I will keep the existing loop logic and make the data match it, instead of rewriting the lookup around words. Each descriptor becomes a code. An empty string means the units digit. Otherwise the first digit is the 1-based index of the scale word, and a second character marks a tens position. The second slot of dah2 and bydah2 currently holds an empty string, and I will make it "صد" so that code 2 resolves to hundreds. I will also guard tn so the empty units code never reaches Substring. I will add a short comment on the arrays, because the encoding is not obvious.

Edge cases need attention. The first digit in bydah3 must never exceed the length of bydah2. dah3 has only three entries, so I should check how the caller limits the digit count on that path. Other code that reads a tens marker from the second character probably needs a look to confirm it matches this encoding. Tests should cover amounts of one, two and three digits, amounts in the thousands and millions in the second style, zeros inside an amount, and the largest supported length. Each test should assert the exact Persian output and check that no exception is thrown.